The DAL class has small bits of clutter that make it harder to read. The loop that builds a CCUList creates a TimeSchedule Listitem on every row that is never used. The two SQL-builder helpers for STATGROUP and STATDATA declare a temporary string, assign to it and then return it. Tidy these up without changing any query text or behaviour.

In the loop over objDataSet.Tables[0].Rows that fills a CCUList, each pass constructs a BrataRex.Common.TimeSchedule.Listitem named item. From what I can see the loop body reads objarray, CCU and description, and item looks unused, so it is just a wasted allocation and a misleading hint that list items matter here. I still need to check the full loop body to confirm nothing refers to item before I delete the declaration. CreateStatGroupSql and CreateStatDataSql each declare a local sql, assign the concatenated REPLACE INTO statement to it, and return it straight away. Returning the expression directly says the same thing in fewer lines.

I am deliberately not turning these helpers into parameterized queries or otherwise rewriting how they are built. That is a larger change and this cleanup is only meant to be behaviour-neutral. The concatenation stays exactly as it is: the same Escape calls, quoting, commas and column order, including ObjecttypeID, SortNo and LedNo going in unquoted. No callers change because the signatures stay the same. A test only needs to pin down that both helpers return byte-identical strings for representative inputs, including values that need escaping, and that the CCUList loop still yields the same entries.